When a new trading partner is created during import, the code uses misleading local variable names. `NIPKraj` holds the partner's tax-number object, and `mayPayTypes` holds the payment-methods collection. The names make the partner-creation block hard to read and check. They should say what each variable actually holds, and the code should behave exactly as it does now.

In the block that creates a new contractor, `knt.NumerNIP` goes into a variable called `NIPKraj`. That name reads like a country code, but the variable holds the tax-number object on which `UstawNIP(kraj, KntNip, 1)` is called. The result of `Sesja.CreateObject("CDN.FormyPlatnosci", null)` goes into `mayPayTypes`. That is an English name with an unclear meaning, sitting among Polish-named Optima objects. The filter `FPl_Nazwa = 'przelew'` then runs against it. I am renaming them `numerNip` and `formyPlatnosci` so each name matches the Optima object it holds. The same convention is being applied across the import classes, for example `dekrety`, `waluty`, `kontrahent` and `pracownicy`.

This is a rename only. The try/catch around `UstawNIP` stays, so a rejected NIP is still logged and skipped. The payment-method lookup, the `FormaPlatnosci` assignment and `Sesja.Save()` stay untouched. Every use of both variables is inside this block, so I rename them wherever they appear. Nothing else changes. Existing behaviour checks should still pass unchanged: a partner with an invalid NIP is still saved, and "przelew" is still assigned as the payment method.